When an update is installed and the download or the updater start fails, the update dialog gives no sign of what went wrong, and it does not close after a successful start either. The dialog should close by itself once the updater has started. If the update fails, it should first tell the user why, for example that the server answered 404, and then close.

Today DownloadUpdates downloads with a WebClient that is never disposed and then starts the configured update application. Nothing catches an exception, so a failed download, such as a missing update.zip, cannot be reported to the user. Nothing closes the dialog either. The existing test only got around this by closing the form itself once the "started" marker file appeared. I plan to wrap the download and the Process.Start call in a try, keep the exception's message, and then marshal back to the UI with BeginInvoke. There I show a MessageBox with the error, if there is one, and then Close. I check IsHandleCreated first, because the user may already have closed the dialog and invoking on a dead handle would throw. Putting the WebClient in a using block is a small related cleanup.

The test needs to change. Instead of waiting for the marker file, it should answer any message box it sees, record the text and close it. In the success case no message should be recorded, the download should match, and the updater should have received the startup path. I then delete update.zip and the marker and run again. The test should show exactly one message containing "404", and the updater must not start.